The settings dialogs close their modal session by hiding themselves on OK and Cancel, not by the standard WinForms dialog result. Each button should end the dialog that way, while callers can still read the settings, and the file should compile against DbAcqCommon.Types.

Today btnOK_Click calls UpdateSettings, sets m_okclicked and then calls this.Hide(), and btnCancel_Click just hides the form. Hiding a form shown with ShowDialog does end the modal loop, but only as a side effect of the form becoming invisible. Setting this.DialogResult is the supported way to end it. A form shown with ShowDialog is hidden, not disposed, when it closes, so callers can still read its properties afterwards. I assign DialogResult.Cancel in both handlers. On the OK path the order stays the same: settings are written first, then m_okclicked is set. I still need to check that each caller reads m_okclicked rather than the value ShowDialog returns.

The import changes as well. DbAcqCommon.Types is probably a class rather than a namespace, so it needs using static to bring its members into scope. The same two edits belong in each of the sibling dialogs. A test should show the dialog modally, click each button, and confirm that ShowDialog returns. After OK, it should check that m_okclicked is true and the updated settings can be read.